Toggling the visibility of the Windows Mobile GPS Settings control panel applet does not work. Reading it returns the opposite of the real state, and setting it never changes anything. Separately, a shared GPS device that has no known source device causes failures when it is named, opened, or asked for its protocol. Both should work: the visibility setting should read and write correctly, and a shared device with no source should still behave and display sensibly.

The visibility getter opens `ControlPanel\GPS Settings` and returns `Convert.ToBoolean` of the "Hide" value, so a hidden applet reports as visible and the reverse. The setter has two faults. It opens the key with the read-only overload, so `SetValue` probably throws, and the empty catch swallows that. It also always writes 0 no matter what `value` is. I will negate the getter. The fallback of true when the key is missing stays, because an absent "Hide" means the applet is shown. In the setter I will open the key writable and write 0 for visible and 1 for hidden. A test should round-trip both values through the registry and check that the getter agrees.

The shared device code assumes `pSourceDevice` is never null. The display name builds text with `pSourceDevice.ToString()`. The stream opener uses `pSourceDevice.BaudRate` when `IsProprietaryDriver` is set. `Protocol` dereferences `pSourceDevice` directly. I will add null guards rather than require a source device, because a shared port can probably be found without knowing what sits behind it. With no source, the name becomes "Shared GPS Device (" plus the device name and ")", opening falls back to the 115200 path, and `Protocol` defers to the base class. I still need to check where `pSourceDevice` gets assigned, to confirm that null is a real state there. Tests should build a shared device with no source and check its name, its stream creation, and its protocol.